The font dialog code and the two marker dialog handlers use variable names that say the wrong thing. The value read from and written to MSHTML's "ForeColor" command is called a background colour, both as the raw COLORREF and as the hex string sent back. The integer returned by the save point manager is called a transaction id, though it names a save point that is released or rolled back. Anyone reading or changing this code is likely to misread what it does. The names should match what the values are, and behaviour must not change.

In the font dialog setup, the code asks `ElementRange.queryCommandValue("ForeColor")` for the text colour, keeps the result in an int called `bgcolor`, and builds `dlgFont.Color` from it. The comment says MSHTML returns a COLORREF, so `ColorTranslator.FromWin32` sets the final value. After the dialog returns OK, the chosen colour becomes a "#RRGGBB" string called `bgColor`, which goes to `execCommand("ForeColor", ...)`. Nothing here involves a background colour. A reader who sees "bg" could reasonably think the code mixes up back colour and fore colour, or could copy the name into code that really does handle back colour. The only problem is the names, so I am renaming the int to `foreColor` and the string to `foreColorHex`. The "Hex" suffix separates the formatted string from the COLORREF integer, which lives in the same method. The two names also no longer differ only by letter case.

The two marker handlers have the same kind of problem with `transactionId`. It holds the return value of `SavePointManager.Instance.CreateSavePoint()`, and the code then passes it to `ReleaseSavePoint` or `RollbackToSavePoint`. The comments in the first handler already talk about "the save point" throughout. The name clashes with them, and also with `SavePointManager.Instance.GetCurrentTransaction()`, which the second handler calls to read the new name. That call gets a real transaction, which is a different thing. If one variable is called a transaction id and another call returns the transaction, a maintainer could pass one where the other belongs. So `transactionId` becomes `savePointId` in both handlers, and `GetCurrentTransaction` stays as it is because its name is correct.

I am doing this as a plain rename and not a larger cleanup. The code invites more work: the create/check/release/rollback pattern appears twice, and the colour conversion could be moved into a helper. Either would change the code's structure in a change whose purpose is to make names honest, and it would make review harder. Keeping it to renames means the reviewer only has to check that every use of each old name is replaced and that no name now refers to the wrong value.

There are a few edge cases in the rename itself. `foreColor` must be used in every place `bgcolor` was: the default of 0, the assignment inside the null check, and both statements that set `dlgFont.Color`. If one is missed, the code will not compile. It will not silently use the wrong value, because the old name stops existing. The same is true for `bgColor` in the apply path and for every use of `transactionId`, including the `< 0` early-return check that skips everything when the save point could not be made. The variables are all locals, so nothing outside these methods is affected. I still need to search the file for any other `transactionId` or `bgColor` locals in similar handlers that I might want to rename for consistency.

Nothing else needs to change. The method signatures, the MSHTML command strings, and the calls to the save point manager all stay the same, and the comments already use the new terms.

Because the behaviour is unchanged, a test should confirm just that. Opening the font dialog on a selection with a known fore colour should show that colour in the dialog, and applying a colour should produce the same "#RRGGBB" value as before. For the marker handlers, cancelling the dialog should still roll back to the save point and leave no marker or name behind. Accepting it should still release the save point and insert or update the marker.